The fuel consumption chart in the evaluation window draws different bars from the printed evaluation. On screen, each bar is the litres of one fill-up divided by the distance since the previous entry. The printout uses the consumption from the global fuel calculation. Fill-ups that are not full, and the first entry of a period, therefore come out differently on screen and on paper. The screen bars, in both l/100km and km/l, should match the printed values fill-up by fill-up, so that users see one set of figures.

Today `Zeichne_Kraftst` works out every bar inline. For `ii > 0` it checks that both km readings and the litres are positive and that the km reading increases. It then divides `Liter` by the km difference times 100, or the reverse for km/l, and fills and outlines a rectangle of that height. Index 0 never gets a bar. That is why `XPos` starts at slot 3 when `e = 0` and at slot 1 otherwise. The printout instead takes `KraftstVerbr` from `Berechne_GlobalKraftstVerbr`. With the sample data that sum is 40 l, 45 l, and 20 + 28 l over 600 km each, with 29.03. not full. A non-full fill-up is probably merged into the next full one there, while the screen simply divides its own litres. So the screen and the print disagree.

I will move the per-entry value into a `SaeulenWert(Daten, ii)` helper that returns the stored `KraftstVerbr`, with -1 meaning no bar. The drawing loop then only positions and draws. I could keep the local formula and patch in the merging of partial fills, but that would be a second copy of the print logic, and the two would drift apart again. Because the value now decides whether a bar exists, `XPos` always starts at `HintergrundLinks + Diff` and advances one slot pair per entry, bar or not, so bars stay under their dates. The separate guard for a single entry is no longer needed. The value labels should use the same returned value. I still need to check that `KraftstVerbr` holds -1, or something I can map to -1, for entries without a value.

The test renders the chart with a distinctive bar colour (Lime) and copies the picture box from the screen. It scans each of the four slot centres from the top down to the 45 % line, converts the first Lime pixel into a value using baseline 45, bar height 30 and scale 10 or 15, and compares it with the print values within 0.2. That covers both units, the first entry now having a bar, and the non-full fill-up leaving its slot empty.